In the message-box helper's Show method, the incoming text is copied into a local _text and only that copy is passed on. The copy adds noise and no behaviour. The method should pass the parameter straight through. This is part of a wider tidy-up of redundant code across the libraries, and no visible behaviour should change.

Show takes text, copies it into _text and never changes it. Its only use is as the first argument to inventor.CommandManager.PromptMessage. The local has no purpose, so I pass text directly and drop the declaration. This matches the other clean-ups in this pass: throwaway locals, needless casts and pragma wrappers are going away elsewhere. Show computes the other underscored values, such as _buttons, _caption, _timeoutSeconds, _restrictions and _promptStrings, before the call. I leave those as they are and only remove the text copy.

Behaviour should stay identical. A null or empty text goes to PromptMessage exactly as it did through the copy. The cast of the host's integer result to DialogResult is untouched. Nothing outside the method depends on the local, so nothing else has to change. A test, probably against a stubbed CommandManager, should check that the exact text string reaches PromptMessage and that the returned integer still comes back as the matching DialogResult.